The Relatórios menu has no cost-centre expense reports. Users need to see expenses by account on chosen cost centres, year by year, and compared against each other, with allocations shown or left out. This lets managers follow spending by area without exporting the ledger.

Today the Relatórios menu only offers the demonstrativo de resultado reports: annual, by unit and for contracts. Nothing lets a user open a view of expenses per cost centre. New view classes are being built for this. DespesasPorCentroDeCustosView shows twelve months by account and has filters for the final month, the companies, the cost centres and whether to include allocations. Views for a per-year breakdown and for a comparison across cost centres are probably being built alongside it. The remaining step is to reach them from the main menu. I add three entries right after the existing demonstrativo items, using the same item/abre pattern, so they open as child forms like the others. They go under Relatórios because they are financial reports, not Custos agrícolas.

The parameterless constructors matter because the menu calls them. Each one has to build its default filter on its own. For the monthly view that filter is the twelve months up to the last day of the current month, the companies from the IDS_EMPRESAS preference (or all companies), and the active cost centres. Tests should open each view through that path with CacheLocal.CentrosDeCustosAtivos reset. They should check that the totals match the ledger lines on the chosen centres, with closings and activations excluded, and that turning allocations on changes the total.